Two private flags in the player fight script have names that mislead whoever reads them. The one that toggles the sword model is true while the model is hidden, so its name says the opposite of what it means. The one that picks between the sword and the knife/punch controls has a name that says nothing about which state it tracks. Anyone editing the sword toggling logic is likely to get a condition backwards. The flags need names that say what their true value means, with game behaviour unchanged.

In PlayerFight, `Weapon` starts true. When it is true and the motor is not crouching, the switch code shows the Sword button, hides KnifeBtn and Punch, and sets it false. The other branch shows the knife and punch controls again and sets it back to true. So true means the sword is put away. `SwordActive` also starts true, and the toggle calls SwordWeapon.SetActive(true) exactly when it is true, then clears it. So its value is the reverse of whether the sword model is active. That inverted name is the real trap, because the comment already warns that calls must pair with SwordOpen and SwordClose to stay in step.

I could keep `SwordActive` and invert its start value and both branches so the name becomes true. That touches logic for no gain and risks breaking the pairing. Renaming keeps every condition and assignment the same. I'll use `SwordSheathed` and `SwordHidden`, and update the comment that refers to the flag. Both fields are private with no serialization attribute, so probably no inspector data depends on them. I still need to look through the rest of the class for other references, since any I miss would stop it compiling. This matches similar flag renames going on in the police and enemy health scripts. A test should check that the first toggle shows SwordWeapon and the second hides it, and that the first non-crouching switch shows Sword and hides KnifeBtn and Punch, exactly as before.